Screens and prints that show a student's year-by-year history of regular-education enrolments have no simple call for it in this service. They need the history for one student, already in the order the 009 report gives it, so each caller does not assemble and sort it itself.

The class already has small helpers that answer questions about enrolments; the nearest one turns a DataTable into a list of Fk_Aluno values. Nothing here yet returns a student's path through regular education. The data needs two connections: the basic-education provider (SubSonicHelper.ConnString.SubsonicProviderHelpers.Basico) and the Inovar MISI connection string from BriteRix.DAL.UtilService. BriteRix.DAL.AlunoService already fills a list of DTOPercursoEscolarAluno through DaListaPercursoEscolarAluno_InovarAlunos, and ComparadorDTOPercursoEscolarAluno gives the ordering 009 uses. So I wrap that call rather than write a new query against Matricula.

I sort inside the wrapper so that every caller gets the same order, and I always return a list, never Nothing. A student with no enrolments should give an empty list; I still need to check that the service does not throw in that case. A test should pin down that the result follows the comparer's order for a student with several years, and that an unknown pkAluno gives an empty list.